A fresh save behaves as if weapon 0 is already equipped, so a new player cannot equip it like any other weapon. Equipping a weapon from the backpack should also take effect in the run that is already going; a power used right after closing the bag should get a response. Separately, the bull picked in the menu is lost if the app quits straight from the menu, because nothing is saved on quit. A fresh save should start with no weapon, and choices should survive quitting.

The backpack test currently builds and equips weapon 2. It avoids weapon 0 because `equipedWeaponId` is a plain int that defaults to 0, which makes a fresh save look as if weapon 0 is already equipped. Elsewhere, `DepotData` now starts `equipedWeaponId` at `BullPlayerController.NO_WEAPON`. `BullPlayerController.Start` clamps that id with `Mathf.Max(..., 0)` before indexing and only equips a weapon that is both `IsEquiped` and `IsHave`. So weapon 0 is now the honest case to test. I give the depot `parts[0] = 3`, which the comment says is enough to build it, and equip `WeaponItem0`. Then I check that `equipedWeaponId` becomes 0, the button disables and the label reads "EQUIPPED". `WeaponItem3` must stay disabled. After the bag closes, I clear the talking dialog label and send `OnPower` to `SimulatorWorld`. The label must be non-empty, which shows the equip reaches the current run and not only the saved data.

For quitting, `GameInstance` now saves `GameData` in `OnApplicationQuit` and `OnApplicationPause`, and the stdin driver sends `OnApplicationQuit` when its input runs out. The bull-selection test already asserts `lastSelectedBullId` is 2 and checks the price label. I extend it to send `OnApplicationQuit` through `EngineHost.SendAppMessage`. I then null the private static `m_Instance` on `GameData` by reflection, so the next `Instance()` call has to load from the save, and assert that the id is still 2. Reflection is crude, but it avoids adding a test-only reset to `GameData`. It does depend on the field keeping that name.

The reflection call needs `BindingFlags`, so I still have to check that the file imports `System.Reflection`. Both tests should fail on the old behaviour: without the quit handler the reloaded id would not be 2, and with the old default weapon 0 would not be equippable.